On the product-out and product-in management screens, clicking Revoke before running a query correctly reports "当前没有要处理的商品！". After that, though, running a query and clicking Revoke again should actually revoke the listed records. It should restore stock and mark them invalid, and that is not reliably the case today.

In the revoke handlers of ProductOutManage and ProductInManage, the empty-grid check shows "当前没有要处理的商品！" and exits the sub. By that point the database connection has probably already been opened through Obj, and the early exit skips Obj.CloseDB(). The connection is left open, so a later Show followed by Revoke probably trips over the stale open state and the revoke fails. The fix is to call Obj.CloseDB() in that branch before Exit Sub, in both forms. I'm choosing that over reordering the check before the open because it keeps the structure of each handler intact. Whether other early exits in these handlers also leak the connection still needs a look.

The tests should show that the first click with an empty grid still shows the message and leaves the data alone. For the out form that is StoreNum 1 and IsValid 1. For the in form, 笔 stock stays at 10 and IsValid at 1. Then, after ShowButton and a second RevokeButton click, the out form should have StoreNum 3 and IsValid 0. The in form should have 笔 stock at 0 and IsValid at 0.